When converting an HTML body to an MHT file, the temporary HTML file is left behind in the HTML directory whenever the conversion fails. The temporary file should always be removed, whether the conversion succeeds or throws, so failed conversions stop littering the temp directory.

Right now the method writes the HTML body to a temporary file, calls ConvertHtmlFileToMhtFile, and then deletes the HTML file. The existing comment already says it: if the conversion throws, the File.Delete call never runs and the file stays on disk. The file has to exist during conversion because the converter reads it by path, so I can't delete it any earlier. I'll wrap the write and the conversion in try/finally, return the converter's result from inside the try, and delete in the finally.

I'm putting WriteAllText inside the try as well, so a partly written file from a failed write also gets cleaned up. File.Delete doesn't throw for a missing file, and SafeCreateDirectory has already run, so that path should be fine. One caveat: if the delete itself fails, it will mask the original conversion exception. Tests should pin down three things: on success the MHT path is returned and the HTML file is gone; when conversion throws, the exception still propagates; and in that failure case the HTML file is removed.